In ControlBannerToggle, the local that holds the player's domestic affairs department during the senate-screen banner refresh is called `agency`. That generic name hides what the object is, and it reads worse next to `lockedScreen` and `primeSenator`. The variable should be named after the department it holds, so the senate-banner logic reads clearly. Behaviour must not change.

The refresh code hides the contextual alert group. When the screen's type is exactly SenateScreen, it fetches DepartmentOfDomesticAffairs from Gui.PlayerEmpire.GetAgency and asserts it is not null. It then reads the Senate's PrimeSenator to show and tint the additional icon and set its tooltip. Last, it shows the alert group when NumberOfNewlyActiveLawSlots is above zero and lockedScreen.IsAccessible. The only issue is the name `agency`. It is declared outside the if block, which probably means it is reused further down the method.

I'll rename it to `departmentOfDomesticAffairs`, after its type, which matches how the other locals are named. I'm renaming rather than narrowing its scope, because any later reads after the block would break if I moved the declaration. I need to update every use: the declaration, the assignment, the assert, the PrimeSenator read and the law-slot check. I also have to check the rest of the method for other uses and make sure the new name doesn't clash with a field or another local. Nothing else references a method-local name. No new test is needed. The existing senate banner behaviour, icon visibility and alert visibility should stay exactly as they are, and a clean compile confirms nothing was missed.